The mesh client and the portal helper each check portal replies on their own: empty body, unparseable JSON, or a null data field with a server message. The two copies can drift apart. Both should handle replies the same way and show users the same readable errors.

Today PortalData in Service fetches the body with RestGETOffical or RestPOSTOffical and then checks it. An empty body becomes "无法连接服务器，请检查网络后重试". A parse failure probably becomes a "server response abnormal" message. A missing or null data field throws the server's message. The mesh code repeats almost the same steps after its async HTTP call, with its own copies of the strings. I want one place that turns a body into data or a readable exception. So I split the checking out of PortalData into an internal static PortalReplyData(string body). PortalData then just passes its fetched body to it.

On the mesh side, a transport exception now sets the body to empty. PortalReplyData then throws the same "cannot connect" message as before. Cancellation still rethrows first. The mesh side needs to call Service.PortalReplyData, so the method is internal and not private. Tests should pin these cases: an empty or null body gives the connect message, invalid JSON gives the response-error message, a null data field with a message gives that message, and valid data is returned unchanged.